When docentes are filtered with explicit columns and order, the FMG severance-regime code (codRegimenCesantiasFMG) is accepted but ignored, so the result is not narrowed by it. The query should filter by that regime whenever a numeric code is given, just as the other filter values do.

The DocentePrc overload of CargarFiltro that takes columnas and orden already turns codRegimenCesantiasFMG into dblCodRegimenCesantiasFMG, using DBNull when the value is not numeric. It then calls bdDocente.CargarFiltro with only the first six values, so the converted code never reaches the query. The BD layer does have a seven-argument CargarFiltro that adds the CodRegimenCesantiasFG condition, but it is private. I plan to make that method public and pass the FMG value through from the process layer. Writing a separate filtering path would only repeat the logic that method already contains. Because non-numeric input still maps to DBNull, the empty case should keep its current behaviour, though I want to check how the BD method handles DBNull for that parameter.

The summary on the next overload says it "also passes the severance-regime code." That is misleading, since both overloads take that code. What really sets it apart is that it uses the query's own columns and order, so I will reword the comment to say that. For the test, I will run as the user "humano", who holds every right, call the columns and order overload with "3" as the FMG code, and check that CommandText contains " and D.CodRegimenCesantiasFG=".